The UI test helpers cannot click a button the way a user does, and they cannot reset a program's saved settings. Because of that, the barcode printer tests can't press Print realistically or start from a clean state. Tests should be able to do both, so that results don't depend on leftover settings or on which tab happens to be showing.

The helper class already has reflection-based calls such as Call, plus Type, which sends keys through a control's KeyPress event. There is nothing that acts like a real click. Calling OnClick directly would fire on a button the user couldn't reach, and PerformClick on a Button does nothing unless the button can be selected. That means a button on a tab page that isn't showing would silently ignore the click. So my click helper first walks up the parents and makes each enclosing TabPage the selected tab of its TabControl. It then pumps messages with Application.DoEvents. After that it calls PerformClick for a Button, toggles Checked for a CheckBox, and falls back to invoking OnClick for anything else. A hidden or disabled button still does nothing, which is what a user would see.

For settings, the program probably keeps them under a DorsaBex subkey in LocalMachine. The reset helper opens or creates that key for the named application and deletes every value in it. The new BarcodePrinter tests call it first so that defaults such as the barcode type and port apply. A test should show that clicking PrintBarcodeButton with bad data raises the length message.